Per-user management in Bellanex is broken in several ways. Deleting your own user from Manage users does not reliably restart the program as a clean session. The downloads history points at a file name the rest of the app does not use. A newly added user does not get its empty folder set up. After deleting, the program should restart cleanly, and each user should keep its own data.

In frmMangeUser, deleting the current user saves settings, calls deleteProcess, shows "User was removed successfully" and then calls Application.Restart followed by Application.ExitThread. The log-in and log-out paths in frmLogIn instead start bellanex.exe from Environment.CurrentDirectory and kill the current process. I want deletion to end the same way, so it now uses Process.Start on that path plus Process.GetCurrentProcess().Kill(). The same swap is going into frmMain's clear-data path. Application.Restart probably leaves the old message loop and forms half-alive while the new instance reads CurrentUser. Because the process dies there, the Cursor reset after it never runs. That is harmless.

historyXmlDL points to historyDL.xml. I am changing it to DLhistory.xml, which is probably the name the download-history code uses. I still need to check that every reader and writer agrees. In the add-user path I am adding a call to createEmtpyFolder after createGroupsFile, so each new user starts with its folder in place. I should check that the helper tolerates a folder that already exists. Tests should add users through the dialog, confirm lv1 lists them, and check that deleting the current user restarts as a fresh session. Because of the kill, that check needs a child process.